The Tiled map parser can describe individual objects, but it cannot read a whole map file. There is nothing that takes a map's tilesets and their images, its tile layers with CSV data, its object groups, image layers and custom properties. We want to load a Tiled map, save it again and read the same values back, so that tile grids and object properties can be built from map files.

So far the namespace holds per-object types such as TiledObject and its ToString. Layer, ObjectGroup and ImageLayer are probably defined alongside them, but I still need to check how they are declared. What is missing is a root type that XmlSerializer can bind to the `map` element, plus the small pieces the map refers to: tilesets with their image, the raw layer data, and properties. I'll stay with attribute-driven XmlSerializer classes like the existing ones instead of walking the XML by hand. Marking arrays with XmlElement makes repeated sibling elements such as several `layer` or `tileset` entries collect without a wrapper element, which matches Tiled's layout. It also means a written map has the same shape when it is read back.

Some details matter. Data keeps the element's text exactly through XmlText, including the leading and trailing newlines. Grid then parses the CSV, and the round-trip test checks the exact string. Property.Type can be missing, as in Tiled's default string properties, so it will be null, and type-aware lookups have to handle that. TileSet.Rows is derived as TileCount / Columns, so a tileset with zero columns would throw. Tests should pin down the tileset image name, columns and rows, the layer count, the raw CSV text after a write/read cycle, and typed property lookups with defaults.